The party details view model still hard-codes bare numbers in several places. It uses 16 and 4 when loading referrers and table servers, 1 for the default party status, 2 to pick the female placeholder picture, and 2, 4, 5, 6 and 7 as slider types when opening other panels. Other view models already use the existing `SliderTypes` and `EmployeeGroups` names, though they cast them to numbers. Every one of these call sites should say which slider, group, status or gender it means, without casts, and keep exactly today's behaviour. Bare numbers are hard to review and easy to get wrong.

Right now the party details view model loads `Referrers` with `_model.GetEmployees(16)` and `TableServers` with `_model.GetEmployees(4)`. It does this both in `Init` and in the block that reloads the lists while keeping the current `ReferredById` and `TableServerId` selections. When a new party is created, its status is set to the `PartyStatuses` entry with `Id == 1`. The patron picture fallback switches on `partyPatron.Gender` with `case 2`. Each "Open Slider" message builds a `SliderDTO` with a literal `Type` of 2, 4, 5, 6 or 7. Nothing tells the reader which panel 5 is, or that 16 means promoters. Other view models in the project show these numbers have names: they already write `(int)SliderTypes.PatronDetails`, `(int)SliderTypes.PartyDetails`, `(int)SliderTypes.EventDetails` and `(long)EmployeeGroups.Promoter`.

The cause is that `SliderDTO.Type`, the `GetEmployees` parameter and the gender and status fields are typed as plain numbers. That pushes every caller either toward literals or toward casts. I want the named values to flow through without casts. That probably means `SliderDTO.Type` takes the `SliderTypes` enum and `GetEmployees` takes `EmployeeGroups`. I'll confirm both signatures when I touch them. Once they change, every caller across the view models has to be updated together. That includes the ones that currently cast, or they will stop compiling. That covers the patron list, the patron details, the party list, the event calendar and the patron picture code that compares `patron.Gender == 2`.

I could keep the numeric types and simply write `(int)SliderTypes.X` everywhere, as some files already do. That keeps the casts as noise, though, and still lets any stray integer through. Typing the members themselves makes the compiler reject a bare number. This file needs mappings that don't exist yet. 4 becomes a table-server employee group, and 4, 5, 6 and 7 become slider types for party tables, employee details, audit trail and party activities. Party status 1 needs a name for "invited", and gender 2 needs a name for female. I must add those members with exactly the current numeric values, or the wrong panel or employee list will quietly appear.

There are two edge cases around the status and the gender. The view model already has its own `PartyStatuses` property, so a bare type of the same name would be ambiguous. I'll qualify it as `Helpers.PartyStatuses`. The status lookup compares `x.Id`, which is probably an int, and the gender `switch` needs constant case labels. So whatever I use for those two has to compare with the existing field types. Constant ints, or a change to the field type, would do. I need to check how `Id` and `Gender` are declared before I pick. If `Gender` stays numeric, the switch must still land on the same branch for female patrons.

While I'm in the view model locator, I'll also collapse the redundant temporary in the `_viewModelsCollection[type]` getter into a direct return. That is purely cosmetic.

A test should pin down the mappings rather than the wiring. It should check that each slider name has the value the slider host expects: patron details 2, party tables 4, employee details 5, audit trail 6, party activities 7. It should check that promoter and table-server groups are 16 and 4, that the invited status is 1, and that female is 2. Beyond that, `Init` on a new party should still select the status with Id 1. The party-tables and audit-trail commands should each send a message carrying the expected slider type.